The byte-reading and byte-writing helpers in this class carry small bits of noise: casts to int on values that are already int after promotion, a temporary local that is only returned, and a byte variable that is only assigned once. Clean these up so the code reads plainly. Behaviour and results must not change.

The single-byte reader returns `(int)tmp[0]`, but a byte converts to int implicitly, so the cast does nothing. The 16-bit reader casts `(tmp[0] | tmp[1] << 8)` to int, but both operands are already promoted to int by the shift and the OR. The 64-bit reader builds `retData` from `Convert.ToInt64(...)` and then returns it straight away. The 8-byte writer loop puts `(byte)(data & 0xFF)` into a local `value` only to copy it into `tmp[i]`. None of these change any results. They only make the reader wonder whether a conversion matters.

I drop the redundant casts, return the `Convert.ToInt64` expression directly, and assign into `tmp[i]` inline. I leave the per-byte `(long)` widening alone because the comment explains why it matters: an int shift by 32 or more would wrap the count. I also keep `Convert.ToInt64` as it is and don't reshape the expression further. The surrounding comments about little-endian order and the 0–65535 range stay accurate. Existing round-trip tests should keep passing. It's worth checking a 16-bit value with the high bit set, such as 0xFF 0xFF, which should give 65535, and an 8-byte value with the top byte set.